The "Teams with Personal Information" report prints a member's residential street run together with the suburb, for example "21 Quoll StreetWattle Grove 2173". It also prints the suburb where the business phone belongs. The report should print the street and suburb apart and show the member's real business phone. The areas test harness also needs a way to print that report so this can be checked.

The report itself is being fixed in the sub-report and in Retrieve_Personal_Details. My part is the test harness: Family_Steps.Visited, when given only team|visitor, now runs the R401 report and processes it. The report's pages come up in a viewer that Report_Steps has to handle. Today the answering code in Report_Steps returns False unless the second job word is one of "create", "saved", "print", "custom receipts", "manual" or "all information". The comment there says the other areas' jobs read their own viewers. For a "visited" job, then, the progress window, the report option dialogs and the printed viewer would not be answered, and the test would hang or get no output.

The smallest fix is to add "visited" to that list rather than have Family_Steps answer report windows itself, since Report_Steps already knows them. One thing still needs a look: the full visit path with a family named, which may open windows that Report_Steps would now try to answer too. The test should pin the printed line "|Isolde Thornbury|21 Quoll Street Wattle Grove 2173|Business Phone:|0287770101|".